When the rewards response comes back null, the loading dialog never goes away and this content-less modal page stays open, so the user is stuck. The dialog should always be hidden and the page closed, whether or not a response arrived.

Today the method checks that rewardsContent is not null and loops over its DATA entries, opening files by JENISFILE. It calls App.PageHome.HideDialog() and Navigation.PopModalAsync() only at the end of that null-checked block. When the response is null, neither call runs. The dialog stays up, and a page with no content of its own is left on the stack. The comment inside the block already describes this.

I want to move both calls out of the if block so they run on every path, rather than adding an else branch that repeats them. The comment should then say the page closes at once. DATA itself is still enumerated without a null check. That case probably needs its own look, but it is outside this fix. A test should confirm that a null response hides the dialog and pops the modal. It should also confirm that a normal response still opens the files before both calls.